Several modules refer to enumeration member names that the business enums lack, so they cannot compile. Lot traceability needs names for delivery notes in and out and for the start and end of a production phase. The warehouse terminal needs a movement kind meaning "leave it to the process". Planning (079) needs its own names for plan origins. The chart screens (161) need a name for thousands. The customers' risk query (115) needs a recalculation option for all customers. Each name should resolve to the value it means, so that these modules build and behave correctly.

Today enumTipoMovimiento names its values after the underlying constants: tmSalFabrica, tmSalTransferencia and so on, under names such as MovimientoConsumo. The planning origin enum has Ordenes, Pedidos, ComprasenCurso, ProgramasCompras and Programas, plus their exploded forms. The unit-scale enum has Unidades, Millares and Millones. The risk-calculation enum has PorOT, Trabajo and PorCliente. The calling modules use different words for the same things, so they fail to compile.

I am adding aliases rather than renaming members or changing the callers. Renaming would break every existing user of the current names. Rewriting the callers would spread the mapping across many modules. An alias keeps one value with two names. AlbaranCompra maps to tmEntAlbaranCompra, InicioFase to tmSalFabrica, PedidoVenta and pvcPedido to Pedidos, and Miles to Millares. TodosClientes follows the risk query's own layout and maps to omACalculoRiesgoPorObra, as Trabajo and PorOT already do. The one real new value is NoIndefinido = -1. It is a marker that is never posted: InventarioMasivo replaces it with Inventario before calling Entrada. I still need to check that no tm constant is -1. Probably none is, since the movement kinds look like positive codes.

Aliases have a cost. Enum.GetName and ToString on a shared value may return either name, so any code that stores, shows or parses movement or origin names by text needs a look. A CalcularOrigen-style Select Case is fine, because it compares by value. Tests should check that each alias equals its target. They should also run InventarioMasivo with a NoIndefinido entry and confirm the posted movement is Inventario.